In the initial-batch summary logging, the grouped query result is held in a variable named `y` and looped over with `x`. These names say nothing about what they hold. I want them renamed to describe the grouped event types, so the logging block is easier to read and maintain, and its behaviour must stay exactly the same.

When `initialBatch` is set, the code groups `queue` by the resource's runtime type name. For each group it builds an anonymous object with EventType, Quantity, StartTime (from MinBy on timestamp) and EndTime (from MaxBy), then logs one information line per group with local start and end times. The logic is correct. The trouble is the single-letter names `y` and `x`, and `z` inside the lambdas, which hide the fact that the list is a per-event-type summary. The same kind of cleanup is going on elsewhere, where names like `xurl`, `qqm` and `LogTimeStrl` are being renamed.

I am renaming `y` to `eventTypes` and `x` to `item`, and updating the interpolated log message so it uses the new loop variable. I am leaving the lambda parameters alone to keep the edit small. Nothing else refers to these locals, so no other code needs to change. A test, if there is one, should only check that the logged text for a mixed queue is unchanged.